The business-layer helpers no longer build against the shared enum library. The device-info and status-message helpers still point at the old SSPDevice enum namespace and its member names. The USB and serial port-type checks, the download-status messages, the model checks (BV20 through NV4000, TEBS, payout) and the printer check should all use the current shared enums. Every status the updater reports should still give the same user-facing text, and port types should still read "USB", "TTL" or "Serial". This matters because it blocks the build and would leave firmware-update users with wrong or missing messages.

The helpers in ZALTARO_BLL import SSPDevice.SharedEnums and switch on members that the shared enum library no longer exposes. The port-type text matches COM_PORT_TYPE.USB and COM_PORT_TYPE.SERIAL. The download-status message switch uses names such as PERG_SUCCESS, LOADFILE_FAIL, PROGRAMMING_MODE_FAIL, RUNNING_UPDATE, READY_PROGRAM, the two SSP_COMMAND timeouts, UPDATE_PARTNO_FAIL and WAITING_RESET. The model checks pass ISDEVICE values such as ISDEVICE.IsPayout. IsPrinter defaults its optional argument to ISPRINTER.NONE. The program loop and the attached-device code are moving to the same SharedEnums namespace, so this file has to follow or the solution will not compile.

The cause is a rename, not a behaviour change, so I keep every message text as it is and move only the case labels. I pair the labels by what each message says, not by where the old name happened to sit. The success text goes to COMPLETE. The 128-byte header check goes to NOT_MELMELIN_FILE. The programming-mode failure goes to PROGRAM_COMMAND_FAIL. "Download In Progress" goes to RAM_FILE_UPDATE. The prepared-file text goes to READY_FOR_DOWNLOAD. The missing acknowledge goes to UPDATE_CODE_RETURN_FAIL, and the start-code timeout goes to UPDATE_CODE_TIMEOUT. The header-response timeout goes to UPDATE_HEADER_TIMEOUT, and the "waiting for RAM mode" text goes to WAIT_FOR_RAM_START. The port text maps USB to MELMELIN_USB and serial to SERIAL_COMS. TTL keeps its name, and anything else still falls to Case Else as "Unknown".

The old code has one case for two RAM failures. The new enum seems to have only RAM_CHECKSUM_TIMEOUT for that recovery message. RAM_CHECKSUM_FAIL already has its own case with its own text, so I give the reset-and-retry message to RAM_CHECKSUM_TIMEOUT alone. I drop the comment that talked about two failures. I need to check that no label now appears twice, because VB accepts a duplicate Case and the second one is then silently unreachable. That matters most next to the HEADER_FAIL, UPDATE_HEADER_FAIL and "currently updating" cases, which stay as they are. Any status that maps to nothing now reaches Case Else. That is acceptable, but it should be a deliberate result, not an accident.

For the model checks I write SharedEnums.ISDEVICE in full, not a bare ISDEVICE. Another imported namespace, probably VMShared.VMSharedEnums or DLLDevice, likely also declares an ISDEVICE. With the new import a bare name would probably be ambiguous. The payout member is now called PAYOUT, not IsPayout.

For IsPrinter, the new ISPRINTER probably has no NONE member. I could pick some other member as the default, but that would make the check look for a specific printer when the caller asked for none. A nullable ISPRINTER? with Nothing as the default says "no filter" more honestly. I still need to check that UtilsDLL.Is_Printer accepts a nullable argument and treats Nothing the way it used to treat NONE. I also need to look at callers that pass ISPRINTER.NONE on purpose.

A test should walk every value of the new DOWNLOAD_STATUS_ENUM through GetDownloadStatusMessage. It should check the expected text for each renamed case, and confirm that RAM_CHECKSUM_TIMEOUT gets the reset message while RAM_CHECKSUM_FAIL keeps its own. The test should also check that the text agrees with how ProgramDevice classifies COMPLETE, RAM_FILE_UPDATE, UPDATING and the failure set. The port-type helper needs checks that MELMELIN_USB gives "USB", TTL gives "TTL", SERIAL_COMS gives "Serial", and anything else gives "Unknown". Each Is* helper should be checked for one matching and one non-matching device code. IsPrinter should be called both with and without the optional argument.